When a cashier changes an item's quantity and the combo-special limit rejects it, or declines the change at the confirmation, the quantity stays as it was but the ingredient (insumo) bookkeeping does not reliably follow. The decline path refreshes ingredients for the first data row instead of the edited row. The rejection path skips the refresh entirely. Ingredient stock should stay consistent with the row the user actually edited.

In the quantity-edit handler there are two places where validarCantidadComboEspecial fails. In each, the code shows "La cantidad no debe ser superior a: " plus cantidadItemComboEspecial and returns at once. In the else branch, where the edit is not applied, the code calls Menu3.ObtieneInsumosNecesariosSinCondicion. That branch builds its row index from grid1.FixedRows, which is the first data row, not the active row Fila. So declining an edit on any row other than the first refreshes ingredients for the wrong product. The combo-limit return does no refresh at all, even though it also leaves the quantity unchanged. Earlier steps in the flow probably touch the row's ingredient stock, so that stock is left out of step.

I'll make the decline branch use Fila. Before each combo-limit return, I'll make the same ObtieneInsumosNecesariosSinCondicion call with the row's column 2 and column 1 values, so every "quantity unchanged" exit is handled the same way. Reusing that existing call keeps the behaviour consistent, and a new routine isn't needed. A sibling form needs the same two additions and the FixedRows fix. The table form works differently: it guards on dtIE.Rows.Count and calls DisminuyeinsumosdeStockInsumoSaldoActual, and it needs its own look. Tests should edit a non-first row, decline the change, and check that the ingredient figures track that row. A second test should exceed the combo limit on a row and check that its ingredients are restored.